The movement types used by inventory now have clearer names. Purchase, SaleReturn, AdjustmentIn/AdjustmentOut, PhysicalCount, VoucherIn/VoucherOut, PurchaseReturn, PurchaseCorrection, LayawayRelease and Void replace the old In, Return, Out, ErpIn and similar names. The part of the serial traceability screen that builds each event's title and detail still uses the old names, so it no longer builds. Bring it in line with the renamed types. The titles and detail lines users see on the timeline (supplier and invoice, customer, layaway reason, and so on) must not change.

This part of TraceabilityService turns a group of stock movements into one timeline entry. It starts from the movement's reason with the serials stripped by WithoutSerials. A switch on first.Type then enriches it from the cached documents in c. Purchases and purchase corrections get "Proveedor …" plus the invoice. Customer returns get the customer and the original sale. Returns to the supplier get the supplier and the purchase. Layaway reserves and cancellations get the customer, and for a cancellation the reason is kept after the customer. A separate Title switch maps each type to its Spanish label, with "Movimiento" as the fallback.

The enum has been renamed and these references point at members that no longer exist. Every use here needs the new member: In becomes Purchase, CorrectionIn becomes PurchaseCorrection, Return becomes SaleReturn, ReturnIn becomes PurchaseReturn, and LayawayCancellation becomes LayawayRelease. Adjustment and Out become AdjustmentIn and AdjustmentOut, CountAdjustment becomes PhysicalCount, ErpIn and ErpOut become VoucherIn and VoucherOut, and Cancellation becomes Void. The ReturnIn/PurchaseReturn pair needs care. The old ReturnIn reads like a customer return coming in, but this code uses it for the supplier return with c.PurchaseReturns and "Devolución al proveedor". It has to become PurchaseReturn, not SaleReturn. The old Return, used with c.Sales and "Devolución del cliente", is the one that becomes SaleReturn.

I am doing a straight rename and not reworking the switches. The user-facing strings have to stay as they are. The layaway branch still compares first.Type against the release member to decide whether to keep the reason, so that comparison must use the new name as well, or cancellations would silently lose their reason. The TransferIn and Sale branches do not mention renamed members and stay untouched. The comment in the layaway case still says "cancellation", which is fine as prose for a released layaway.

Other places move together with this. The other part of TraceabilityService uses StockMovementKind with the same new names in its note checks, and it filters on LayawayStatus.Completed. The enum now also has ProductionUsed and ProductionMade. With the Title switch as it is, those would fall to "Movimiento". Whether production batches deserve their own title and detail on the serial timeline is worth a look, but it is a separate question from this rename. It is probably also worth checking whether anything else maps between MovementType and StockMovementKind by value. That would rely on the two staying aligned, which they appear to be, since both end at 16 before the production entries.

A test should pin down that Title returns the same label for each renamed type as before. Compra, Devolución del cliente, Ajuste de entrada, Ajuste de salida, Apartado anulado, Conteo físico, Ingreso/Egreso de inventario, Devolución al proveedor, Corrección de compra and Anulación are the ones to check. It should also cover the details. A purchase-correction group should show the supplier and invoice. A supplier return should show the supplier and purchase. A released layaway should keep its reason after "Cliente …", while a reserve shows the customer alone.